The truss command handlers in the CLT view model all follow the same ceremony. Each one declares a throwaway local called obj, assigns a new command object to it, and calls Start on it in the next statement. The local is never used again. With roughly a dozen handlers written this way, the file reads as noise, and a reader has to look twice to confirm nothing else happens to the instance. I'd like each handler cut down to the single action it performs, with behaviour left exactly as it is, so that handlers match the tidier style used elsewhere in the view models.

Today every truss handler in this region has the same two-step body. InsertTrussByModelLine, CreateSectionViewFromModelLine, CreateTrussTypeByModelLine, ModifyTrussType, ReplaceTrussFromDatabase, ReplaceTrussFromModelLine, TrimExtendTruss, UpdateTruss, CopyArrayAutoArrayTruss, AutoCopyTwoTrusses and DeleteTruss each create a command object into a local named obj. They then call Start on it with uiApp, _framingSettingsPathsInjectorCLT.SetTrussToolSettingsPath and false. Nothing else reads obj. It isn't returned, stored in a field or disposed. The local exists only to carry the instance from one line to the next.

That pattern buys nothing. It makes each method look as though the instance might be kept or reused, which it isn't. The same cleanup is going through the sibling view model, where the numbering and sort handlers and the Preload construction are being collapsed in the same way. I want this file to read consistently with that one. In the other file the discard-named local `_` goes away and the call is chained straight off the construction. Here I'll do the same with obj.

I could pull the repeated call into a generic helper, for example one that takes the command type and calls Start. That would mean assuming every command shares a base type or interface exposing Start with this signature. I haven't confirmed that, and it would probably need a look across the command classes. It would also change the shape of the code rather than just trimming it. The smallest honest change is to chain Start onto the constructor expression, so that is what I'll do. The arguments stay character-for-character the same.

On semantics: creating an object and immediately calling an instance method on it is equivalent to doing it through a local. The order of evaluation is construction first, then argument evaluation, then the call. That holds either way. Here the method group SetTrussToolSettingsPath converts to a delegate implicitly. The other file wraps it in an explicit new Action. I'm not touching that difference, because both forms already compile today and changing one would be an unrelated edit. One edge case is a name collision. In the other file CalculateTrussVolume is both a method and a type, and the comment there explains that the type name resolves to the command class. In this file TrimExtendTruss has the same shape: the method TrimExtendTruss constructs a TrimExtendTruss. Inside a new expression the identifier is looked up as a type, so it still binds to the command class. Removing the local doesn't change that lookup.

Nothing outside this region needs to change. The handlers are private, so their signatures and how they are wired to commands are untouched. The #region Truss Methods boundaries and the existing doc comments above the handlers stay where they are.

Testing is largely a matter of confirming nothing moved. The project should build with no new warnings. Each menu entry should still launch the same command class with the same settings-path setter and the same false flag. If there is any harness that records which command type a handler starts, a quick assertion per handler would pin this down. Otherwise a manual pass through the truss menu in Revit, checking that each tool still opens, is the practical check.